The bundle prices page lists the games in a bundle but not the bundle's own deals. It should show where the bundle itself can be bought and mark the cheapest offer, the way the compare-prices page does for a single game.

Today the bundle page's initialization sets Game, clears Games, and returns early when the bundle or its SourceGame is null. Otherwise it goes on to load the contained games under SetLoading. Deals is never filled for the bundle. The data is already at hand in bundle.SourceGame.Deals, so no extra request is needed. I'll transform each Deal with GameStoreController.Transform and flag IsCheapest when its DiscountPrice equals the minimum across those deals, matching what the compare-prices page does.

Deals must be cleared right after Games, before the null check. Otherwise reinitializing with another bundle or with null leaves stale offers behind. SourceGame.Deals can be null, so I guard it. Ties on price mark more than one deal as cheapest, which is fine. A test should load bundle 10 and expect a single Humble Bundle deal marked cheapest, plus the two contained games.